The handler in this form that reacts when the cell control finishes opening content has a misspelled name, "_cellForm_OnCellOpend". It makes searching and reading harder and stands out beside the correctly spelled event. Please fix the spelling. Behaviour must not change.

The form subscribes a private method to _cellForm.OnCellOpened. That method calls UpdateCurrentCellTagName and then tells helper windows such as _randomSettingForm that the content was reloaded. The method is named _cellForm_OnCellOpend, which is missing an "e". Its sibling handlers, such as _cellForm_OnCellFormatChanged, _cellForm_OnCellSheetDeleted and _cellForm_OnCellSheetAdded, follow the pattern of the _cellForm_ prefix plus the exact event name. So the typo stands out, and anyone searching for "OnCellOpened" misses the handler.

I am renaming the method to _cellForm_OnCellOpened and updating the single subscription in the constructor setup. The method is private, so the only reference to fix should be that += line. I'll still search the project for the old spelling to confirm nothing else uses it. The signature and body stay the same, so the behaviour is identical. No new test is needed beyond a successful build and a quick check that opening content still refreshes the helper windows.